The oil barrel entity's death and explosion code holds leftover clutter: a local that reads the layer name and is never used, and a local that only copies the fire radius under a misspelled name. This makes the code harder to read. The behaviour must stay exactly the same.

When the barrel dies, the code sets CurrentActionType to DIED, then looks up the layer name with LayerMask.LayerToName into layerName. It never reads that value and goes straight on to move the object onto the player's layer. In the fire routine, raidus is just a copy of radiusFire with a misspelled name, and it is used only for the Physics.OverlapSphere call. Both locals are noise, and the spelling invites confusion with the field. I am dropping layerName and passing radiusFire straight into OverlapSphere.

I keep a plain local scale because it is used twice and reads clearly. The explosion position, parent, scale and the ordering comment about DIED and the layer switch stay as they are. LayerToName has no side effect that matters here, so nothing is lost by removing it. A test would check that the overlap radius still equals radiusFire and that after death the object sits on the player's layer.